The weapon spawner's choose-and-spawn routine uses throwaway local names: `temp` holds the picked index into `prefabsInUse`, and `temp1` holds the spawned capsule. Reading the code means tracing each variable back to see what it is. The same vague naming (`aux`, `guy`, `num`) appears across other gameplay scripts. We want names that say what each value is, with behaviour unchanged.

In `chooseWeaponToSpawn`, `temp` is the random index drawn with `UnityEngine.Random.Range(0, prefabsInUse.Count)`. If that pick equals `manager.lastSpawnedWeapon` and the pool holds another weapon, the method calls itself to reroll. Otherwise it converts the tile-unit spawn point to world coordinates, spawns the capsule into `temp1`, and sets its `WeaponPickup.weaponPrefab` to `prefabsInUse[temp]`.

I'll rename `temp` to `index` and `temp1` to `spawnedCapsule`. Each local keeps its type and initialiser, so logic, reroll recursion, bounds and the optional explosion spawn all stay as they are. I'm renaming only, not restructuring, for example turning the recursion into a loop. That keeps the change free of behaviour risk. Both old names are locals, so nothing outside the method can refer to them. Still, I need to rename every use inside the method, including the `prefabsInUse[index]` lookup at the pickup assignment.

I'm making the same kind of rename in the other scripts: random-sign locals become `randomValue`, and `horiranDom` becomes `spinDirection`. No new test is needed beyond a clean compile and the existing spawn behaviour still working.